When the focused control has a name but no Tag of its own, while its parent container does have a Tag, the help lookup and tag-value lookup come back empty. Such controls should pick up their parent's tag instead, so context help still finds the right topic.

Both methods enter their block when either the active control's Tag or its parent's Tag is non-null. Inside, the only test is whether ActiveControl.Name is non-empty, and if so they read ActiveControl.Tag. A named control with a null Tag therefore takes that branch, and Convert.ToString on null gives an empty string. The result is a blank strHelpName or strTagVal. The other branch, which the nearby comment ties to the case where the control has no name, probably reads the parent's Tag, but it is never reached for these controls. I fix it by adding a Tag-non-null check to the inner name test in both places. That keeps the existing branch layout, and a named control without a tag falls through to the parent path.

I leave the outer condition alone. It already handles the case where neither tag is set. I still need to check that the fallback branch really reads Parent.Tag and is safe when Parent.Tag is null. The test is a named, untagged control inside a tagged parent: both strHelpName and strTagVal should equal the parent's trimmed Tag. A named control with its own Tag should still use that Tag.